The banner ad code in Game.Base spells out the full UnityEngine.Advertisements namespace on every Advertisement.Banner call, even though nearby types like BannerPosition and BannerLoadOptions are written short. This noise hurts readability. The calls should read plainly, with banner behaviour unchanged.

Right now LoadBanner, the show path after OnBannerLoaded, and HideBanner each write UnityEngine.Advertisements.Advertisement.Banner in full. The same method already uses BannerPosition.BOTTOM_CENTER and BannerLoadOptions without qualification, so the namespace is probably already imported at the top of the file and the long prefix adds nothing. I'm cleaning up the same pattern in the sibling ad helpers, where Game.Proj.Manager.DataManager becomes DataManager behind a using. Here I expect no new using to be needed, but I still need to check that the import is there rather than assume it.

The real risk is name resolution. If anything named Advertisement exists in Game.Base or another imported namespace, the short form could bind to the wrong type or become ambiguous, which is probably why someone qualified it in the first place. I'll look for that before I shorten the calls. Behaviour should not change. The order stays the same: SetPosition is called before Load, and _adUnitId is set before Load. A test only needs to confirm that the project compiles and that a banner still loads at the bottom centre, shows the stored id, and hides.